The code model's visitor interface and the static helper class used to walk the node tree have numbered, uninformative names. The helper is called a "factory" even though nearly everything it does is traversal and sibling lookup. Anyone reading a checker or a node's `Accept` method cannot tell what these types are for. I want both to have descriptive names, consistently across every node class and every checker. Analysis behaviour must stay exactly the same: the same nodes are visited in the same order, and the same diagnostics are reported.

Today every node class overrides `Accept(INodeVisitor2 visitor, object state = null)`. Most overrides call `base.Accept` first and then `visitor.Visit(this, state)`. `Statement3`, `Expression2` and `NamedString` call only `visitor.Visit`. The checkers (`NonPublicConstructorCheck`, `AssertionAttributeCheck`, `StaticTemplateCheck`, `NativeRegionCheck`, `ConstantInitializerCheck` and the others) all go through `ObjectFactory2`. They call `Traverse<T>(registry, false, action)` to visit every node of a type. They call `Traverse<T>(node, null)` to get a sequence they can query with `Any`. They call `PreviousSibling` to walk back from a region to its comment. Elsewhere the same class supplies `GetPrevious`, `GetNext`, `VisitDescendants`, `ForEach` and `Create`.

The problem is purely in the names. `INodeVisitor2` suggests a second generation of some other visitor. `ObjectFactory2` hides the fact that the class is mostly a tree-walking utility. I plan to rename the interface to `ICodeModelVisitor` and the helper to `ObjectTreeUtil`. Each new name says what the thing is: the visitor over the code model, and utilities over the object tree. The same cleanup touches other numbered names in neighbouring files, such as `Severity2` becoming `ThrowSeverity` and `ExceptionDocumentation2` becoming `ExceptionDocumentationRules`. I'll do those in the same pass so the codebase doesn't end up half-renamed.

I'm choosing a straight rename over compatibility shims. A per-file `using` alias would leave the old name as the real declaration and spread the confusion. A forwarding `ObjectFactory2` class delegating to the new one would leave two entry points, and new code would keep picking the wrong one. The types are internal, so no outside caller needs the old names to keep working. Every `Accept` override must match the base signature anyway, probably the one on `DeferredMember` or higher, so the compiler will point at any site I miss.

The renames must not disturb call order or arguments. Nodes that call `base.Accept` before `visitor.Visit` keep that order, and the ones that only call `Visit` stay that way. In `NativeRegionCheck`, the `CheckGuid` traversal must still run before `CheckRegion`, because the comment in that method says `CheckRegion` relies on `SeenGuids` already being filled. In `DisposeRules`, `TransferredObjects` must still be created before `VisitOwnershipExpression` runs. The boolean `false` argument to `Traverse` and `ForEach` stays as it is. The two-argument `Traverse(target, null)` overload used in `ConstantInitializerCheck` has to keep returning a lazily queryable sequence, so `Any` short-circuits as before.

Beyond this file, every other node class with an `Accept` override, such as `ClassSymbol3`, `TypeReference` and `ValueNode2`, needs the same signature change. Every call to the helper's methods needs the new class name. The interface declaration itself and the static class declaration must be renamed. Any concrete visitors implementing the interface also need updating. I still need to check whether reflection, string-based lookups or doc comments mention the old names, since the compiler won't catch those.

For verification, the main guarantee is that the build succeeds with no leftover references to the old names. The existing checker tests should produce identical diagnostics in identical order, with the same severities and message text. For example, a region with no preceding `NamedNode` still yields the warning "Code regions must be preceded by a comment!". A constant initializer that references another constant still yields the error once. A visitor test should confirm that a derived node still dispatches the base visit before its own.